The plate matching-list search filter sends its paging keys as "result_from " and "result_count ", each with a trailing space. The server does not recognize these keys, so paging the list search has no effect. The keys need to be the exact names "result_from" and "result_count". The filter also has to move into the plugin's OSS namespace along with the rest of the plugin.

The filter class serializes ResultFrom and ResultCount through JsonProperty names that end in a space. Newtonsoft writes the property name exactly as given, so the request carries keys the API probably does not recognize, and the paging values are likely ignored. Other list requests in the plugin, such as the matching-list section requests, already use "result_from" and "result_count" with no space. I will trim the names rather than add a custom contract resolver, since the fault is only in the two attribute strings. The values stay strings, as the class comment says.

The plugin is also moving from the LANVIRIA namespace to OSS, so this file's namespace changes and it gains a using for Domain.Request.Common, like its sibling request files. Any callers that reference the old namespace will still need a look. A test should serialize the filter and check that the exact keys "result_from" and "result_count" appear, with no trailing whitespace.